The test fixture that starts a fake workstation assistant carries its own loop for finding a free port. Other tests that depend on the assistant probably need the same startup. The port-probing logic should live in one shared test helper, so every fixture starts the assistant the same way and the fixture stays trivial.

Today `AssistantPosteFixture.InitializeAsync` tries ports starting at 9550, calling `AssistantPosteFactice.DemarrerAsync(port)` until `assistant` is set. It swallows `IOException` only while the port is below 9554, so the exception from the last attempt propagates. This retry logic sits inside one fixture. A test class that was moved from `Partage.Tests.Dialogues` to `Partage.Tests.Outils` probably also starts the assistant, and I don't want two copies of the port search drifting apart.

I'm replacing the loop with a single call to a shared `AssistantPosteEssai.Demarrer()` that returns the `WebApplication`. The `using AssistantPoste;` directive isn't needed here anymore. `DisposeAsync` stays as it is. I still need to check that the helper keeps the same bounded retry behaviour, rethrowing once the port range runs out. A test should confirm the fixture still gets a running assistant when the first port is busy.